Journal entry handling has two problems. First, the recordsets opened to check whether a transaction belongs to an operation, routing or allocation record are never released. Each check leaks SAP recordset memory, and this grows over a session. Second, detecting changed distribution rules on journal lines is unreliable. The before and after values are compared as object references, not by value, so unchanged rules can be reported as differences. The result should be: every lookup releases its recordset as soon as its answer is known, and a distribution rule is flagged only when its value really changed.

The transaction-ownership check runs up to three queries through dataRS.ExecuteSimpleParameters: operation type "30", then "@DORBEFEN_OOTR", then "@DORBEFEN_OATR". Each returns a recordset whose RecordCount decides an early return true, and none of them is ever cleaned up. Cleaning up inside the if block would miss the path where the count is zero and execution falls through to the next query. So for each one I first store the count test in a local bool, call CleanMemory on the recordset, and then branch on the bool. That releases the recordset on both paths without try/finally noise. I have not checked whether anything after the third query opens more recordsets; that still needs a look.

In the distribution-rule loop, the two Fields.Item(...).Value results come back as object, so the != operator is reference inequality. Two separately boxed strings with the same text are different references, so lines whose rule did not change are still added to differnces. Comparing with object.Equals uses String.Equals on the runtime type, which compares by value. It also handles the case where both values are null. A plain string cast would throw or need its own null handling, so I prefer object.Equals. The comment above the comparison currently says the comparison is by reference, so I will reword it. The remark that a duplicate Line_ID makes Add throw still holds and stays.

A test should cover three cases. A journal line whose rule is identical before and after must not appear in differnces. A line whose rule does change must appear, keyed by its Line_ID with the old rule as the value. On the lookup side, the check must still return true when any one of the three queries finds a match, and false when none does.